The JSON wrapper model types in the vSphere bindings treat two instances as equal when their JSON text differs only in letter case. The hash code, though, is case-sensitive. As a result, equal objects can hash differently, and dictionary and set lookups miss. Equality should respect case so that it agrees with GetHashCode.

Today Equals compares the wrapped _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in case are equal but can produce different hashes. It also makes values differing only in case, such as an enum name, count as equal, which is probably wrong for data. I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But the stored text is the data, so case-sensitive ordinal equality is the more honest fix and keeps the hash as it is.

The same pattern repeats across many model classes, so each one switches to StringComparison.Ordinal. Comments that describe case-insensitivity need rewording, while the remarks about whitespace, member order, and a null string throwing in GetHashCode stay. Tests should pin that JSON differing only in case is unequal, and that identical text is equal with matching hashes.